When a page is opened into an existing layout window, the floating-window lookup checks the group the wrong way round, so the wrong window gets picked. Also, when a page in a group is replaced by another, the old page's data is never released and the new page's events never start.

In the first lookup over floating windows, the predicate bails out when `items.Contains(content.Group)` is true. So it only reuses windows whose group is *not* in the wanted set. That is the inverse of the intent: a window should be reused only when its `BaseLayoutDoc` group is one of the `items`. Flipping the test to `!items.Contains(...)` makes it skip non-matching windows and reuse the matching one.

In the second lookup, a window whose `content.Group` equals `ctrl.Group` just gets `content.Content = ctrl`. The previous `BaseUserCtrl` stays alive with its data, and the incoming control's events are never wired. I'll check whether the existing content is a `BaseUserCtrl` other than `ctrl`. If so, I call `DisposeDatas()` on the old one and `InitEvents()` on the new one before assigning. The `old != ctrl` guard matters, because re-showing the same control must not dispose it or double-subscribe. If the content is not a `BaseUserCtrl`, or is null, it is simply replaced. I still need to look at whether the other code paths that open a page already call `InitEvents`, so a fresh page isn't initialised twice. Tests should pin down three things. A matching-group window is reused. Replacing a page disposes the old one exactly once and starts the new one's events. Reassigning the same page changes neither.